On the statistics window, charting the store statistics grid's sales column is broken: the bar for last year's sales, prorated to the days finished this month, does not come out as a usable figure. Last year's statistics carry no days-in-month of their own, so the proration divides by zero. The chart should show last year's sales scaled to the days finished so far, the same way the car count chart already does. It should report no errors.

In the sales graph, the last-year point is built as last year's store Sales divided by coStatsLastYear.DaysInMo, then multiplied by coStats.DaysFinishedInMo. As far as I can tell, GetCoStats never fills in DaysInMo for the last-year stats, so it stays 0. The existing comment already admits that a zero DaysInMo makes the result depend on the numeric type of Sales. It probably either throws or produces a meaningless infinite value, and in either case the store-grid sales chart is wrong. The car count graph a little further down already divides by coStats.DaysInMo, and its comment calls out the difference from the sales graph.

The simplest fix, and the one consistent with the car count graph, is to divide by this month's DaysInMo in the sales graph too. I could instead have GetCoStats compute a DaysInMo for last year's month. That would touch shared code whose other callers I'd need to check, and it would make the two graphs disagree in a new way. Because the point is scaled to this month's days finished, using this month's length is also coherent. I'll rewrite the sales comment to say why this month's value is used, and change the car count comment so it says the two graphs now agree. If coStats.DaysInMo itself were zero, the same division hazard would remain, but that is shared with the goals and car count lines and is not what this fix addresses.

The test should open the store statistics grid via rbStats and dgvStats2, select the sales cell in the first row, and chart it. It should assert the month's sales value, the last-year value of 0 for a shop with no prior-year sales, and an empty error log.